Dragging a class downward in the grid wizard's class order list drops it one slot too low. Moving a class upward works fine. When a user drags a class, it should land exactly where the drop marker shows, so the class order comes out as intended.

The drop handler removes the dragged CompetitorGroupInfo from ClassOrder first. It then inserts it at dropInfo.InsertIndex, or appends it when that index is at or past ClassOrder.Count. The comment assumes InsertIndex already refers to the list without the item. It doesn't: InsertIndex counts positions in the list with the item still in it. So when the item's old index is below the insert index, the removal shifts every later element up by one, and the item lands one slot too far down. Dragging upward is unaffected. I'll work out the adjusted index before the Remove, subtracting one when ClassOrder.IndexOf(competitorClass) is less than InsertIndex, and use that for both the append check and the Insert. The same off-by-one probably shows up in the class-order flyout and the session start-time reordering, so they should get the same adjustment.

Edge cases. Dropping an item onto its own position or just below it should leave it where it is. Dropping at the very end should still append. A test should drag an item down by one and by several slots, drag one up, and drop one at the end, then assert the final ClassOrder sequence for each.